The tests that check the shared screenshot and share flow hard-code the saved image's file name, "Ironpants.png". If the game saves its photo under a different name, these tests fail even though the feature works. They should find the photo the game actually wrote.

In RuleTests, the saveScreen check builds the path with Path.Combine(Application.persistentDataPath, "Ironpants.png"), decodes it with StbImageSharp, and then samples pixels in the 600-wide image. The only part tied to branding is the file name. The pixel checks themselves are fine. I can look the file up with Directory.GetFiles(persistentDataPath, "*.png").Single(). The test needs exactly one PNG in that folder, and Single() also makes it fail if saveScreen writes several PNGs or leftovers pile up there. That is a useful check, and it means the folder probably has to start clean for each test, which I should confirm.

JobTests has the same hard-coded name in its share-photo test, so I change it the same way. There I also stop matching the full intent text and check only its stable parts. The size assertion keeps the same expected 600 by 600 dimensions.